When the right-hand balloon column overlaps the parts list horizontally, the column is always cut off just below the list. If the list sits low on the sheet, only a small strip is left, even when there is much more free room above the list. Balloons then pile up or get pushed to the left column for no good reason. The right column should use whichever free span, below or above the parts list, is larger. The overflow handling also needs to behave sensibly when the usable span becomes empty or negative.

Right now the parts-list clamp runs before the title-block adjustment. When the right column at `right ± BalloonRadius` crosses the bom box in X, the code lowers `rightTop` to just under `bomBox.MinPoint.Y`. Only after that does the try block raise `rightBottom` above the title block rung. So the title-block check never gets to weigh in on which side of the list to use, and the space above the list (up to `upper`) is never used. When the list sits near the bottom, the span `rightTop - rightBottom` can end up tiny or even below zero.

I'll move the bom check so it runs after the title-block adjustment, when `rightBottom` is final. Then I compute two candidates: a top just below the list and a bottom just above it, each padded by `BalloonRadius + 0.3` as before. I compare `belowTop - rightBottom` with `rightTop - aboveBottom` and keep the larger span, preferring below on a tie to stay close to today's behaviour. I could clip both ends or split the column around the list, but `PlaceColumn` probably expects one contiguous range, so I pick one side.

The span can still come out negative, for example when the list covers almost everything. Then `(int)(span / BalloonSpacing) + 1` can be zero or negative. I clamp the cap in `MoveOverflow` to at least zero, so a non-positive cap just moves every balloon in that column to the other side. The left column gets the same guard for free. Tests should cover a list near the bottom (column moves above the list), a list near the top (column stays below), the tie case, and a list that fills the column.